Custom queries on a SQL Server audit database can fail even after the viewer restores its read-only login. The retry that follows the restore is refused because the earlier failed login is still remembered. Custom queries should work on that retry.

Today the dialog builds two connection strings. One is for the main session, using the typed login and password. The other, customconnstring, is for custom queries and logs in as WinCCAuditViewer with an empty password, the read-only login that clsADO.RestoreReadOnlyUser maps. When that user is missing, the first connect fails, RestoreReadOnlyUser puts the user back, and the connect is tried again. With pooling on, the pool remembers the failed login for a while and refuses new attempts on the same string. So the retry fails even though the user now exists.

I could try clearing the pool inside clsADO after the restore. Turning pooling off on this one string is simpler, and it leaves the main connection pooled. Custom queries are rare, so losing pooling there costs little. A test against the WinCC_Audit_NoUser database should check that a custom query succeeds on the first try after the restore. That database lacks the viewer user.